When a wheel base without a tuning menu (CSR, CSW, PWC) is connected, the UI flags for function tests, paddles, LIN, calibration and rumble are never refreshed, so those controls show stale or wrong state. These flags should be correct for every base, whether or not it has a tuning menu.

The full flag refresh, SetPropertiesWheelBase, calls every SetProperties* method, and many of them read the tuning menu. CSR, CSW and PWC bases have no WheelTuningMenu, so that refresh cannot run as it stands for them. Some flags do not depend on the menu: LIN, the function and display tests, analogue and joystick paddles, APM, manual calibration, and brake and throttle rumble. Those should still be set. So I move these calls ahead of a guard. When WheelTuningMenu is null, the guard fires NotifyPropertyChanged with an empty name and returns early. The menu-dependent calls stay after it, in their old relative order.

There is a second problem. The SDK's first refresh runs before MainWindow.m_device is assigned. For bases with a menu, later reads of the menu trigger refreshes again, but a menu-less base probably gets no later refresh. So right after creating FSDevice I call SetPropertiesWheelBase once, only when there is no tuning menu and UIElementsProperties is not null. A test should connect a menu-less base and check that the test and paddle flags are set, and that no code path touches the null tuning menu.